The chicken info panel's hatching-growth and egg-completion bars should track progress exactly. The value is currently forced through an integer cast before the fill is worked out. If progress is stored fractionally, any fraction is dropped and the bar moves in coarse jumps. The fill should reflect the real value.

In `ChickenInfoDisplay`, both bar paths set `barFill.fillAmount` by casting the tile value to int, then to float, then dividing. Growth uses `tile.chickenGrowth` over 15f and eggs use `tile.eggCompletion` over 30f. The int step is the problem. If either field holds fractional progress, the fraction is cut off and the bar only changes at whole-number steps. If the fields are integral, the double cast is just noise. I still need to check the declared types on the tile. Dividing the field straight by the float literal already gives float division in either case, so no explicit cast is needed. I'll drop both casts rather than swap in a single float cast, which would add nothing.

The denominators and the text set around each bar, such as `egg_amount` with `eggsStored` and `wheat_left`, stay as they are. A test should pin two things. A fractional growth value like half of 15 should give a fill near 0.5, not the truncated step. Integral values at 0 and at the maximum should still give fills of 0 and 1.